The camera smoothing test builds its own partial rig by hand: a core with a few components, a loose head object, a camera flow and a follower. It drifts from the real scene's wiring. It should run against the scene as the game actually sets it up, with head turns done the way a device would make them.

Right now CameraFlowSmoothsTheHeadsSidewaysLook creates a GameCore and attaches an AnaliticsSender and a GvrViewer. It makes a bare "head" GameObject and a CameraFlow whose followNode gets a new player object. Then it calls Engine.Load and Engine.Step, and sets the head rotation directly to a 30-degree yaw. That setup wires only what this one test touches. If CameraFlow or GameCore starts relying on other references, such as the assets holder or fpsCounter, the test either breaks or passes on a scene that looks nothing like the real one.

Other tests now get a fully wired scene from Fresh.Scene(), which already steps the first frame. I'll use that here and take scene.cameraFlow from it. The rotation goes through scene.Look(30f), so the head turn follows the same path as in the job tests. The timing stays the same: one step after the turn, forceVector.x must fall between 0.05 and 0.45, and the later assertions after Engine.Step(120) are kept. That still checks the smoothing rather than an instant snap to the new look direction.